The REM test ids are switching to all-caps acronyms (REUR, REUG, REAR, REAG, REIG, REOR, REOG, RECD). The compact on-top REM view model still uses the old mixed-case names, so it no longer matches the rest of the module. It should build and behave as before.

The compact view model keeps `m_testId`, which starts at `TestId.ReAR`. Its setter only accepts SpeechMapping, ReIG, ReAR and ReAG, and ignores any other value. The module's other code is moving to the uppercase `TestId` names. The new `RemViewModel` already builds its test list from REUR through REOG and opens this compact window with `TestId.REAR` as the fallback. So these old names have to follow, and I don't want to keep aliases for them.

This is a straight rename. The default stays the real-ear aided response, and the same three REM ids plus SpeechMapping are the only ones accepted. Any other id, such as REUR, is still ignored. The doc comment says "ReAR"; it reads fine as prose, so I can leave it. A test should check that a new instance reports REAR, that setting REIG or REAG takes effect, and that setting REUR leaves the value unchanged.